In GenerateVstEffectsCacheFilePath, the local variable holding the VST effects cache file path is called object_id. The name does not say what it holds and makes the method harder to read. It should have a descriptive name, with the method's behaviour unchanged.

GenerateVstEffectsCacheFilePath joins four parts into one path. The parts are the local application data folder, "contoso", Program.ApplicationName and VstEffectsCacheFileName. If the parent directory does not exist, the method creates it, and then it returns the path. The variable that holds this path is named object_id. That name has nothing to do with a file path and makes a reader wonder what identifier is meant. The same kind of cleanup is going on in nearby code, for example roundProdctsWidth becoming labelWidth and sttrAttr becoming strAttr, so a plain rename fits.

I will rename it to cachePath at every use: the declaration, the Directory.Exists and Directory.CreateDirectory calls, and the return. I could also tidy the "== false" comparison or drop the Exists check, since CreateDirectory already copes with a directory that exists. I am leaving both alone so the change stays a pure rename. Nothing outside the method changes. A test should check that the returned path and the directory creation behave exactly as they did before.